Two menu behaviours misbehave. Pausing the flame's sprite animation and playing it again within one frame's wait should leave it stepping at its normal frame rate, not faster. Opening Help after the menu has come back should show the first slide. Both glitches are visible to players and make the menu feel broken.

The flame uses UISpriteAnimationEnhanced. I suspect Play starts a new stepping loop without noticing that the one Pause asked to stop has not yet woken to see the flag. A pause followed at once by a play would then leave two loops running, and the sprite would advance about twice per interval. The fix should make sure only one loop can step at a time, for example by checking an identity or generation on each wake, rather than just clearing the pause flag. Clearing the flag alone would revive the old loop and still allow a second one. My test builds the scene, waits three frames, pauses and plays in the same frame, then counts sprite-name changes over the next 60 frames and expects exactly 10.

For Help, the existing menu test ends with the menu panel shown again at full alpha. From there, tapping Help should report slide "0" through SlidesShown. Probably the slide index or the shown state survives from an earlier visit and needs resetting when Help opens. That reset code still needs a look.